The reader only handles cooked images, where every sector is 2048 bytes of user data. Raw 2352-byte images, as ripped from a disc in Mode 1 or Mode 2, cannot be read, and images whose data starts after a pre-gap cannot be reached from the example tool at all. I want raw Mode 1 and Mode 2 (Form 1) images, with or without a pre-gap, to open and list their files like cooked ones. The example should accept them as `example IMAGE [mode1|mode2 [PREGAP]]`. A pre-gap that puts the root directory before the image's first sector should be rejected cleanly, not misread.

Today `DiscImageReader.Open` already takes a stream, a pre-gap and an `IDiscSector` describing the sector geometry. However, `CookedDiscSector` is the only geometry the tests and the example ever pass, and the example always passes a pre-gap of 0. I'm adding a raw geometry of 2352-byte sectors. Its data offset is 16 in Mode 1, which covers the sync and header bytes, and 24 in Mode 2, which adds the 8-byte subheader. The example gets an optional mode argument and an optional pre-gap argument and passes both through.

The test helper `TestImage.Build` currently takes an `IDiscSector` and uses its `Size` and `DataOffset` to lay out the image. If I kept that, a raw test would build its fixture from the same class it is checking. A wrong offset in the raw geometry would then show up in both the fixture and the reader, and the test would still pass. So `Build` should take the sector size and data offset as plain numbers. That way the fixture states the layout on its own terms, and existing callers become `Build(2048, 0, 0, 2048, ...)`. The local `Open` helper has only ever been called with a pre-gap of 0, so I'll fix that value inside it. The new tests can call the reader directly when they need a different geometry or pre-gap.

The raw test should use Mode 2 with a pre-gap of 150, so every extent is absolute (root at 170). It should also use a 4096-byte root, with the last record sitting in the root's second image sector. Finding that record with the right extent and size proves two things. The reader steps through a multi-sector directory by whole 2352-byte sectors rather than by 2048 bytes, and it subtracts the pre-gap before seeking. The other edge case is a pre-gap larger than the root's LBA. The standard image's root is at 20, so opening it with a pre-gap of 21 must raise `DiscImageReaderException` and leave the reader `CLOSED`. I still need to check whether the reader already guards that subtraction or needs a guard added.